GameState and several neighbouring classes carry comments that mostly repeat what the member names and bodies already say. They clutter the code and can drift from what it does. I want that narration gone, with no change in behaviour, and only truly non-obvious notes kept.

GameState has a header comment saying that a value comes back boxed and that, with no current profile, Has is false, Get gives the default and Set does nothing. Set, SetIfNot and Reset each carry a one-line comment as well. Most of this restates the code. Has returns profile != null && profile.HasState(name), and the other members probably guard on Profiles.current the same way. The names Set and SetIfNot say the rest. I am deleting these comments rather than rewording them, because a reworded paraphrase would drift just as easily. The same sweep covers Animator, ComponentExtensions, SpriteBase and GameElement. In GameElement I keep a shorter note on the empty Awake, since the rule that the engine calls only the most-derived Awake and Start cannot be read from the code.

One thing the Reset comment said is not obvious: that forgetting the states also drops the profile's tools. Before I drop that line I still need to look at how Profile clears its states, to make sure the link stays visible there. Because only comments change, no test is needed for new behaviour. The code must still build, and existing tests of GameState with and without a current profile should pass unchanged.